The guild invitation packet (0xD119) has no content. It reads and writes nothing, so a player who receives an invite cannot see who sent it or which guild it is for. The packet should carry the inviter's name and the guild's name so the invite can be shown properly.

Right now `pt_invite_join_guild_d119` has an empty body. `fromBinary` only creates a `ByteReader`, and `toBinary` returns an empty writer buffer. Any bytes the server sends for an invite are ignored. The client side wants to build an invite entry from this packet, holding the inviter and the guild name. The packet needs two string fields, `user_name` and `guild_name`, read with `Read_str` and written with `write_str`.

The field order has to match the server's layout exactly: inviter first, then guild. There is no length prefix or version to protect against a mismatch, so a wrong order would quietly swap the two names. I keep the same order in `toBinary` so the packet round-trips. A test should write a packet with two different names, read it back, and check that each name lands in the right field, including when a name is an empty string.